The Rijndael decrypt routine in the cryptography code never disposes the cipher object, the decryptor transform, or the reader and crypto stream it builds. Each call leaves them for the garbage collector. They should be released as soon as the plaintext has been read.

Today the decrypt method derives the key and IV with Rfc2898DeriveBytes inside a using block, and only that object is disposed. A fresh RijndaelManaged is created inline just to call CreateDecryptor. The StreamReader wraps a CryptoStream over a MemoryStream of the Base64-decoded text, and it is read to the end and returned. The algorithm, the ICryptoTransform and the reader are never disposed, so their resources stay until finalization. I plan to put the algorithm, the decryptor and the reader in nested using statements and return ReadToEnd from inside them. Disposing the reader closes the CryptoStream, and that in turn closes the MemoryStream, so those two don't each need their own using.

The decryptor outlives the CryptoStream, so it is disposed after the stream is done with it, which is the right order. The return value does not change, including the exception on bad Base64 or a bad key. The ECB encrypt path elsewhere gets the same disposal treatment. A round-trip test through encrypt and decrypt should pin down that the plaintext comes back unchanged.